When the last tab is removed from a TabbedLayout, the app crashes with ArgumentOutOfRangeException, because the active index is set to -1. Removing the only child should leave an empty layout with no active view. Adding a child afterwards should make it active again. Laying out an empty layout must not throw.

Today TabbedLayout_ChildRemoved clamps ActiveChild to Children.Count - 1 whenever the index falls outside Children. With one child left and then removed, that value is -1, and the ActiveChild setter rejects it. LayoutChildren also assumes at least one child, as its comment says. I could let the setter accept -1, but then every reader of ActiveChild would have to handle a negative index. So I special-case the empty collection instead. I reset the backing field _activeChild to 0 directly, so the setter's range check is bypassed. I also clear lastActiveView so that no stale reference to the removed view survives.

When the collection is empty, LayoutChildren returns early, before the loop that sets IsVisible by index. I should probably check that the setter and anything else reading lastActiveView accept the null. A test should remove the only child without throwing, then run a layout pass with no children. It should then add a child and confirm it is visible, with ActiveChild equal to 0. Removing a non-last child should still clamp the index as it does now.